The UI tests that open an album and tap a picture only wait until the row holds enough items. They do not wait until each item carries its media id. So the tap can act on a row item whose id is not yet set, and the tests that follow can fail now and then. The tests should wait until the ids are really there.

Right now the wait in this test ends once AlbumImageListBox has one row whose RowItems count is at least 2. Then it taps the picture at `index` and works out the expected id as PhoneFolder.PictureBase + index. Having the item in the row does not mean its MediaId is set. If the MediaId arrives later, the SharePicture step and the check against that id can race it. I'll make the wait also require that RowItems[1].MediaId equals PhoneFolder.PictureBase + 1. I'll also change the Until message so a timeout says the media ids were missing.

I'm checking a concrete id rather than only that the id is not empty. That way the test also pins down the order of items in the row against PictureBase. The similar waits in the other test file get the same treatment: for the Trip album, RowItems[2] must have PictureBase + 4, and the Camera Roll album must again reach PictureBase + 1.